The character tracker screen hardcodes the game's progression caps: level 1–90, friendship 1–10, ascension phase 0–6, constellation 0–6, and talent levels 1–10. These numbers appear in the input dialogs, in the "maximum reached" checks, and in the reset routine. The tracker systems and the calculator dialog repeat them, including as default target levels. If the game raises a cap, every copy has to be found and edited by hand, and a missed one leaves the screens out of step. I want each limit defined once and read from that one place everywhere, with no visible change in behaviour today.

The CharacterTrackerActivity writes each game limit as a bare literal in three separate places. In the fragment-selection switch, the "maximum level/phase" message is chosen by comparing the target with 90, 10 or 6. In the OnClick handlers, each LaunchInputDialog call builds a NumberValues with Min and Max literals: 1/90 for level, 1/10 for friendship, 0/6 for ascension, 0/6 for constellation, and 1/10 for each of the three talents. The reset routine calls SetMax on every progress tracker view with the same literals. The tracker systems use the same numbers again as the default in each GetTargetLevel switch, and so does the calculator input dialog. These copies only agree because someone typed them the same way each time.

The root issue is duplicated knowledge. "Maximum character level" is one fact about the game, but it lives in many files. There is a practical risk beyond tidiness: the "You have reached the maximum level" message depends on the default target from GetTargetLevel being equal to the literal in the comparison. If someone changes one and not the other, the message quietly reverts to "target level" wording, or the dialog allows a value that the progress view cannot display.

I plan to put named constants on GIDatabase in the Singletons namespace, one MIN/MAX pair per progression kind. The names are CHARACTER_LEVEL, FRIENDSHIP_LEVEL, ASCENSION_LEVEL, CHARACTER_CONSTELLATION and TALENT_LEVEL, plus a REFINEMENT_LEVEL_MAX for weapons. This activity then needs a using for GenshinAssistant.Singletons. I considered an enum-keyed lookup that takes a ProgressTracker and returns its bounds. That would remove even more repetition in the switches, but it changes every call shape. A plain const is compile-time, works as a switch default argument, and reads clearly at each call site. The three talents share one pair of constants because the game treats them the same way. Ascension also shares one constant between characters and weapons, since both cap at phase 6.

Values must not change. Min stays 1 for level, friendship and talents, and 0 for ascension and constellation. Getting that wrong would shift what the dialogs accept for data users have already saved. Prefs keys stay the same, so saved targets are read back as before. The default only matters when no key is stored, and it resolves to the same number. The constellation message wording is left as it is. This change is about the numbers only.

The other places that must follow are the TrackerSystem's GetTargetLevel defaults, the calculator dialog's NumberValues, and the weapon target defaults for ascension and refinement. After that I still need to search for remaining literals in other trackers and views, including the weapon level default, which probably wants a weapon-specific constant. Anything I miss will quietly drift if a cap changes later.

A test should check that each constant keeps its current value: level 1–90, friendship 1–10, ascension 0–6, constellation 0–6, talents 1–10. It should check that GetTargetLevel returns the matching MAX when no preference is stored. It should also check that, when target equals that MAX, the fragment selection returns the "maximum" message and not the "target" message. If possible, a test should confirm that after a reset each progress view's max equals the matching constant, so the dialog bounds and the views cannot diverge again.